The game scene does not build because several places that check whether a piece has no power refer to a value of `PieceManager.PowerType` that probably doesn't exist. This file compares against `normal`, and other files use `None`, `Kind.No`, `PowerPieceType.none` or `mahtPower`. Every one of these checks should test for a plain piece using the one "no power" value the enum actually defines. Then random power-up placement, colour counting and the match scan will skip powered pieces and act on plain ones, and the project will compile again.

In this file, several routines pick or count "plain" pieces by testing `powerType != PieceManager.PowerType.normal`. Three loops pick random cells, skip empty or already-powered ones, and turn a plain piece into an arrow, an `initiatingBomb` or a `rainbow`. Two nested loops tally `typecount` by piece `Type`, looking only at plain pieces. Further down, a scan over `piece[i]` steps back and breaks as soon as it meets a powered piece. All of these use the same test. The enum's no-power member is `none`, which is what the checks in the other files will use too. `normal` is probably a mix-up with `PieceState.normal`. So these lines fail to compile.

I could add a `normal` member to `PowerType` so the existing text compiles. That would leave two names for one idea, or worse, a separate value that no piece ever has. Then the random-placement `while (count < num)` loops would never find a candidate, and they only count up when they do, so they would spin forever. The counting loop would count nothing. Using the existing `none` everywhere keeps one meaning and matches how other code marks plain pieces. So I'll replace each `normal` test here with `PowerType.none` and leave the surrounding logic alone. That includes the `x * width + y` indexing and the null checks that come before each `powerType` read.

The same confusion runs through other files, and they have to change together or the build still fails. `PowerType.None`, `Kind.No`, `PowerPieceType.none` and the rainbow pairing's `mahtPower` all become `PowerType.none`. A few nearby breaks come along with them: `PieceClass.Piece` becomes `UsualPiece`, the `ChangeState` calls get a consistent argument order, some unused `using` lines go, and a couple of parameters get defaults so existing calls still resolve. I'll still check the remaining files for other spellings of the no-power value.

For tests, the first bar is that the scene compiles. Beyond that, I'd set up a board with a mix of plain and powered pieces and check a few things. Random arrow, bomb and rainbow placement should only change pieces whose power is `none`, and it should finish when enough plain pieces exist. The per-type tally should count plain pieces only. The scan over `piece[i]` should stop at the first powered piece. A case with a rainbow swapped against a plain piece should confirm that the rainbow path now fires for a plain partner in either order.